The uc_Docs user control has stopped building against the current parent form and namespace layout. It still calls a dirty-flag accessor named Set_Dirty on its parent form to mark the Medz, Procs and Student records as modified. It also uses a bare Windows.Point in the mouse handler, which no longer resolves cleanly. Both need to line up with what the parent form exposes now: the StudRecModified property, keyed by the same names. Linking or unlinking documents to medications and procedures, and removing documents, must still mark the student record as changed so saves are not lost.

Today uc_Docs tracks edits through indexed property calls on lclParentForm: Set_Dirty("Medz"), Set_Dirty("Procs") and Set_Dirty("Student"). They appear in the handler that links or unlinks items in lv_MedsProcs to a document. That handler sets Doc_Seq_No and the item Tag to "M"/"P" plus an index, or to "M0"/"P0". They also appear in the removal routine, which zeroes every Doc_Seq_No that pointed at the removed document. In both places the Student flag is then recomputed from the Medz and Procs flags, using Or in one spot and OrElse in the other. The mouse-up handler also declares its hit position as Windows.Point.

The parent form's accessor is now StudRecModified, indexed by the same string keys. Set_Dirty probably no longer exists there, so these call sites fail to compile. The Windows.Point reference is ambiguous under the current imports, much as the neighbouring SlidingScale window is moving from Windows.RoutedEventArgs to System.Windows.RoutedEventArgs. Fully qualifying it as System.Windows.Point matches that approach.

I'll rename each call site in place, with the same key strings and the same true/read semantics. A thin Set_Dirty wrapper on the parent would be the alternative, but it would keep two names for one flag. The rest of the project is converging on StudRecModified, so a direct rename is cleaner. The assignments still only fire when Doc_Seq_No actually changes, and recChged is set alongside, so nothing else in the logic moves. I'll keep Or versus OrElse as they are, since both operands are plain Boolean reads with no side effects that matter here.

Edge cases are mainly about the flag keys. StudRecModified must accept "Medz", "Procs" and "Student" exactly as written, and its getter must return the current stored value so the Student recomputation works. I should check that the parent form's type, whatever lclParentForm is declared as, exposes StudRecModified as a read/write indexed property and not a method. I also need to check whether other controls still call Set_Dirty and need the same rename.

A test should link a medication to a document through lv_MedsProcs and then confirm that StudRecModified("Medz") and StudRecModified("Student") are both True. Unlinking a procedure should do the same for "Procs". Removing a document that several items reference should zero their Doc_Seq_No values and leave Student True. Clicking a row whose state does not change should leave the flags untouched.